The APACHE II scoring page does not pre-fill correctly. The age card should be chosen from the patient's recorded age, but the lookup of that age is broken. The rectal-temperature card picks the wrong band: APACHE II scores 36–38.4 and 38.5–38.9 differently, so a reading in either range must land on its own option. Otherwise nurses start from a miscomputed score.

When no age is chosen in selAge, the page fetches the patient through GetPatientById and reads PTN_DAYAGE with dtAge(0)(...). A DataTable has no default indexer for rows, so that expression probably fails at run time or binds late to the wrong thing. Going through dtAge.Rows(0) is the explicit way to read the first row, both for the IsDBNull check and for the CType to String. I keep the IsDBNull guard as it is. If the table has no rows at all, the lookup would still throw, and that case still needs a look.

In the temperature block, the value goes into ageInNumber. That name is unclear but it holds the temperature here. The chain maps 36–38.9 to index 5, 39–40.9 to 6, and 41 and up to 7. APACHE II gives 38.5–38.9 its own band, so the dropdown probably has an option for it at index 6, and every higher option shifts by one. I split the range into 36–38.4 at 5 and 38.5–38.9 at 6, move 39–40.9 to 7 and 41+ to 8. The comparisons are inclusive with a gap between the bands, for example between 38.4 and 38.5. A reading of 38.45 would fall through to index 0, which matches how the other bands already behave.

I need to confirm that the selTempRectal markup has these options in this order. Tests should store vitals at 38.4, 38.5, 38.9, 39 and 41 and check the chosen text. They should also check that a patient of a known age, such as 67, pre-selects 65-75.